The upgrade page shows and hides its sniper, assault and melee panels with the same fade-and-move animation, but each panel carries its own copy of it. Any timing tweak has to be repeated and the copies can drift apart. I want one shared show and one shared hide behaviour for these panels, with today's timings and the existing public entry points unchanged. Separately, the page's tap handling quietly does nothing when no store page exists. The menu scene now always builds one, so a missing store page should be visible rather than silently swallowing taps.

Right now Upgradepage has six methods with nearly the same body. Sniperupgradeup, Assaultup and the private Meleesetup each fade every child of their panel to alpha 1 over 0.55s after a 0.5s delay. Each then moves the panel to y 0 over 0.01s after a 0.2s delay. Sniperupgradedown, Assaultdown and Meleesetdown each fade the children to alpha 0 over 0.15s after 0.25s. They then move the panel to y -10 after 0.3s. The only thing that differs is which GameObject is used: Sniperset, Assaultset or Meleeset. That is exactly the shape a single parameterised helper should take.

I'll add two private methods, Panelup and Paneldown, which take the panel GameObject and hold the iTween calls once. The public methods keep their names and become one-line forwards, because other scripts probably call them by name and I don't want to chase those callers. Meleesetup is private and its only caller is the Meleebutton/Sidemelee branch of the click handler, so I drop it and call Panelup(Meleeset) there directly. I considered a single method with an up/down bool. Two methods read more clearly at the call sites, and they keep the two sets of timings apart, since they are not mirror images. I'm not going to change any of the numbers. The goal is behaviour-preserving consolidation.

Meleeset deserves a moment's thought. The menu scene setup now assigns the same object to both Upgradepage.Meleeset and Meleepage.Meleeset. Because the helper acts on whatever panel it is passed, both scripts still animate the one shared object. Whether Meleepage runs its own tweens on it that could overlap these still needs a look, but that is unchanged by this refactor.

The second piece is the guard in Update. It currently requires Storepage.Mee to be non-null before checking Isshowing and Isclicked. If the store page were missing, every mouse-up on the upgrade page would simply be ignored. That is hard to diagnose, because nothing errors and the page just looks dead. The menu scene setup now creates the Storepage root before Upgradepage. Mee is probably assigned in Awake, so it is in place before any Update runs. I'm removing the null test so a missing store shows up as an exception instead of a silent no-op. The Isshowing and Isclicked conditions keep their meaning: taps still pass through only when the store is not showing and no kit popup is holding the page.

Edge cases are few. The foreach over panel.transform behaves the same for any panel, including one with no children, where only the move runs. The y targets stay absolute values, so calling up twice in a row is as harmless as it was before. Scenes that include Upgradepage without a Storepage would now throw in Update. I should check that every scene built with an Upgradepage root also builds a Storepage.

A test should tap Meleebutton (and Sidemelee) and, after enough frames, confirm that Meleeset sits at y 0 and its children are at full alpha. It should then trigger Meleesetdown and confirm y -10 and alpha 0. The same up-and-down check should run for the sniper and assault panels through their public methods. One more check: a tap on the upgrade page while the store is showing must still be ignored, and one with the store closed must be handled.